When the asset search filter has empty entries at the end, the generated SQL condition ends with a dangling "or" and the query is malformed. Searches that produce blank trailing filter terms should still build a valid condition and return matching assets.

In the loop over filter1, each non-empty entry adds a parenthesised group of LIKE comparisons across the asset description, detail description, asset codes, serial number, cost and barcode. A " or " is then appended unless i is the last index of the array. That test only checks position, not content. If any later entries are empty strings, they add nothing, but the " or " before them is already written, so codefilter ends with a trailing "or" and the SQL fails.

The separator should depend on whether another non-empty entry follows. I'll use Array.FindIndex starting at i + 1 to look for the next entry that is not "". I append " or " only if one is found. One edge case: when i is the last index, i + 1 equals the array length. FindIndex accepts that start and returns -1, so it doesn't throw. A test should cover filters with trailing blanks, blanks in the middle, a single term, and all blanks, and check that no clause ends or joins with a stray "or".